The sound manager is hard to call from new screens such as battle, takeover and stamina recovery. Playing a plain SE or voice means spelling out volume and pitch even when they are just normal. Loading external SE means passing the async flag and, for the outgame set, a completion callback even when none is needed. The class also cannot be extended outside its single source file. I want the common calls to work with only the arguments that matter, and the class to be open to additions in other source files, while existing callers keep working unchanged.

Right now `SoundManagerCtrl` is a plain `MonoBehaviour` class. `PlaySE(key, volume, pitch)` and `PlayVoice(sourceName, key, volume, pitch)` have no defaults, so every caller has to write the volume and pitch. `LoadExternalSe` already defaults its callback to null, but `isAsync` is still required. `LoadExternalOutgameSe` requires both the flag and the callback. `LoadAsync` requires `isInternal`. New screen code, for example the battle sound wrapper that forwards to `SA.m_SoundManagerCtrl`, would be cluttered by this, or callers would pass made-up values.

I plan to add defaults that match the normal case: volume and pitch of 1, `isAsync` false, `isInternal` false, and a null callback. I will also mark the class `partial`, so further members can live in separate source files instead of growing this one. New callers use things like `PlayCommonSE`, `StopAllSE`, `StopAllVoice`, a positional `PlaySE` and a three-argument `PlayVoice`. Whether those already exist or belong in a partial piece still needs a look. An alternative would be to add thin overloads for each short form, but defaults keep one implementation per call and do not multiply the signatures.

Defaults can interact with overloads, so I need to check that no other `PlaySE` or `PlayVoice` overload becomes ambiguous, or silently wins binding, for calls like `PlaySE(key)`. The position-taking `PlayVoice` that the two-string form forwards to should stay distinct. `LoadExternalOutgameSe` can now receive a null callback, so its body must guard before invoking it; I still need to confirm that. `PlaySE` and `PlayVoice` still dereference `Camera.main`, which throws without a MainCamera-tagged camera, and that does not change. A test should pin down that the short forms behave exactly like explicit 1f, 1f or false arguments, and that the outgame load with no callback completes without throwing.